The adjustment mode's save dialog should accept an ordinary new name but refuse an empty name and the name of the setting the mode started from. Nothing in the tests pins this behaviour down today, so a change to the OK handling could silently let users save under a blank or clashing name.

I want a theory that drives the real AdjustModeSaveDialog rather than some extracted helper. Like the other bodies in this class, it should run through X3IEditWindowTests.Run and take its input from the "argument" slot of the AppDomain. I do not want to hard-code the original setting's name, which is held in the private formerSetting field. So I first read that field from a throwaway dialog, and I let a null argument stand for "use the original name". The real dialog is built with an existing-names list containing "Mine", shown, and pumped with Application.DoEvents. Then textBoxSetName is filled in and ctmCmnButtonOK_Click is invoked by reflection, since that is how a user would commit the name.

The test should pin three cases by looking at addName afterwards. "Bright" is kept as "Bright". An empty string leaves addName as "". The original setting's name also leaves addName as "". I also return whether the original name is non-empty. If formerSetting ever became empty, the null case would just repeat the empty case and prove nothing, so asserting true there keeps the theory honest.